The backup cleanup judges a backup's age by the source file's last write time. A data file left unchanged longer than the retention period therefore has a fresh backup deleted right away. Backups should age from when they were made, so recent ones are kept.

Backup builds a timestamped name with CreateBackupFileName and copies the file there with FileIO.CopyFile. The cleanup loop goes through Directory.GetFiles(backupDir, pattern). It deletes each file whose File.GetLastWriteTime is older than DateTime.Now.AddDays(-numDaysToKeepFiles). A copy normally keeps the source's write time, and the existing comment already admits this. So if the source has not been touched for longer than the retention period, the backup just made looks old and gets deleted. I want the write time to mean the backup time. The fix is to set the copied file's last write time to DateTime.Now right after the copy. The cleanup check stays the same, and only its comment needs updating. I'm not parsing the date out of the file name. The name is only minute-precise, and it would need its own parsing and error handling.

Zero days still removes everything older than now, including the new backup, and that stays as it is. The test should set the source file's write time ten days back. Then it checks that the fresh backup survives a cleanup with a shorter retention, while the old "daten.xml - 2000.01.01 - 10.00" entry is still removed.